The public method up_ExecuteUpdateServicoItem, which stores the services used from card subscriptions, takes a parameter named p_arg0. That name says nothing about what the list holds. It should get a descriptive name that matches the one its summary gives, so that callers and readers understand the method without guessing.

Today up_ExecuteUpdateServicoItem takes a list of TabelaPrecoServicoPacoteItemCartaoExtrato named p_arg0. It returns null when the list is null, and otherwise passes the list, cast to objects, to Up_InsertUpdateGenericTable. The behaviour is fine. Only the name is meaningless. Other methods in this namespace have the same placeholder naming and are getting descriptive names in the same effort. Examples are p_employees for B2B employees, p_lots for tracking lots, and p_operators and p_customers. For consistency I call this one p_servicesUsed, which follows the summary's "services used from card subscriptions".

The change is a rename only. The null check, the cast and the call stay as they are. Renaming a parameter does not affect positional callers. Any caller that passes the argument by name (p_arg0:) would break, and I probably should search for that. If the method is exposed as a service operation, the parameter name can appear in the contract, so that also needs a look. No new test logic is needed. An existing test should still show that null input returns null and that a non-null list reaches storage.